The context menus for list items and bookmarks still use the old icon set. Their names, such as new_icon, open_icon, drop, modify, sendmail and add, no longer match the icon set the rest of the application is moving to. The item-action enum also calls the delete action "Drop", which does not match its "Elimina" label. The menus should draw the new set's glyphs, each one meaningful for its action, and the bookmark Add and Remove entries should get a glyph that actually relates to favourites.

Today the container preparation switches on ItemAction and, for bookmark entries, on BookmarkItemType. For each case it sets lContainer.Icon to an old IconImages member and sets the Italian header. These old members (new_icon, new_from_model, open_icon, execute_icon, drop, modify, sendmail, add) belong to the previous image set. The menu, theme and file-icon code elsewhere is being switched to the new glyph-style names such as Star, Copy, Sun and Moon, so this file has to follow. If the old members are dropped from IconImages, it probably will not even compile.

I map each action to the closest glyph in the new set. New becomes Plus, NewFromModel becomes Copy, View becomes FolderOpen, Execute becomes Bolt, Modify becomes Edit and SendMail becomes Envelope. For the delete action I use TrashAlt. I also rename the enum case from Drop to Delete, because "Drop" reads like a database term while the label says "Elimina". That rename touches every other reference to ItemAction.Drop, which I still need to look for and update.

Both bookmark cases used `add` before, and the Preferiti main-menu entry now uses Star, so both get Star. That ties them visually to favourites, even though Add and Remove then look the same and only the header tells them apart. The default branches and the headers stay as they are. A useful check is that each ItemAction and BookmarkItemType value produces a container with a non-null icon and the expected header text. It should also catch any remaining use of the Drop name.